The star-rating check at the end of a level recomputes each threshold's total seconds (minutes times 60 plus seconds) inline in every condition, and the three-star total appears twice. That makes the rating rules hard to read and easy to break when a threshold is tuned. Please make this clearer without changing which rating a given time earns.

Right now each branch converts the threshold minutes and seconds to a total inline. threeStarMins * 60 + threeStarSeconds appears in the three-star test and again as the upper bound of the two-star test. twoStarMins * 60 + twoStarSeconds appears in the two-star test and in the one-star test. timeLeft is already computed once from minuites and secondsRemaining. The repetition is the problem: if someone edits one copy of a threshold expression and misses the other, the bands drift apart without anyone noticing. I'll compute the two threshold totals once, as locals next to timeLeft, and use those in the conditions. I considered folding everything into an if/else chain, but that would change which branches run, so I'll keep the three independent ifs as they are.

This is a readability change only. Every comparison operator stays the same: >= for three stars, >= and < for two stars, <= for one star. Note that at exactly twoStarTime the two-star and one-star conditions are both true, so both score writes and the star3 greying run. That overlap deserves its own look. A test should check that times just above, at, and below each threshold produce the same GameScore and star colours as before.